The custom label control that renders "<u>…</u>" links only measures the Text it has when it is constructed. Text set later, as the designer or code usually does, gets no clickable link areas. Text that contains a piece without a closing "</u>" also makes the control throw. Links should follow whatever Text is currently set, and plain text with no link markup should never crash the control.

Right now Setup runs only from the constructor. It splits Text on "<u>", and for each piece it takes IndexOf("</u>") and calls Substring(0, i). Any piece without a closing tag gives -1, so Substring throws. That includes the leading plain-text piece whenever Text doesn't start with "<u>". So link regions exist only for the constructor-time Text. I want Setup to run again from an OnTextChanged override, after base.OnTextChanged. I'll hook the override rather than subscribe to the TextChanged event, because the control already owns this behaviour.

Re-running Setup brings two side effects. linkSizes would keep piling up old Link entries, so it has to be cleared first. The MouseLeave/MouseDown/MouseMove handlers would be attached again on every change, so I'll detach each one before attaching it. Removing a handler that isn't attached is harmless, which keeps the first call fine too. For a piece with no "</u>", I'll advance left by its measured width and continue, so later links still land at the correct offsets. Tests should pin down a few things: setting Text after construction produces the right links; setting it twice doesn't duplicate entries; plain text without tags doesn't throw; a leading plain piece shifts the first link's left bound.